This module no longer lines up with the helper declarations and native type definitions the rest of the project now uses. Several helpers are called under names, or with argument lists, that the shared declarations do not provide. The string-block type is referenced at top level even though it is defined nested inside the key reference type. As a result the module does not build against the current project. The module should compile cleanly against the shared declarations and keep its current behaviour. That includes string release, span copying, handle clearing and span-to-text comparison.

Right now these wrappers delegate to helpers that the shared declarations no longer name this way. CopySpanWithOwner calls CopySpanToAllocator, and CopyNavigatorSlotsWithOffset calls CopySlotsWithAllocator. ResetIntCell, ResetIntCellB and ResetEh call Reset*Handle routines. The table teardown calls ReleaseNativeEntry. The string-block release path casts to a bare StringBlock and frees through FreeWideString and FreeAnsiBuffer. The span-versus-text check calls CompareAnsi. The shared declarations now expose UninitializedCopyStrings, UninitializedCopySlots and OrphanEntries, and define StringBlock only as KeyRef.StringBlock. Another module frees BSTRs with FreeBstr taking a uint. So the fix is to retarget every call site, not to add aliases.

The two copy wrappers need care because the argument shapes differ, not just the names. UninitializedCopyStrings takes an extra int between the SlotAllocator pointer and the Allocator tag. For CopySpanWithOwner I pass 0 there and keep the owner + 12 allocator pointer. UninitializedCopySlots has no such int. In CopyNavigatorSlotsWithOffset the literal 0 that used to sit before the tag has to go, and the vector + 12 allocator stays. If I only swap names and keep the argument lists, both calls fail to compile, so the two edits need opposite treatment.

For the string block I use the nested KeyRef.StringBlock everywhere it is named: the release loop and the two ReleaseBlock call sites on item and counter. The release logic stays the same. The count at +8 is decremented, and only when it hits zero and the block is non-null are the two text fields freed. The wide text at +0 goes to FreeBstr, whose uint parameter matches the value already read. The ANSI text at +4 goes to FreeMemory as a void*, the same allocator that frees the block itself. I would rather reuse FreeMemory than keep a separate ANSI-buffer routine. The zero checks on each field stay, so empty fields are never freed.

The handle-reset wrappers move to ClearIntHandle, ClearIntHandleB and ClearTreeItemHandle. They still return the cell or iterator they were given. The table teardown keeps its non-zero guard on the first word. OrphanEntries replaces ReleaseNativeEntry before the range clear and the free. The span comparison swaps CompareAnsi for CompareRange with the same arguments. The text length is counted to the first zero byte, the span size is read from +16, and the result is true on non-zero. The doc comment above it should name CompareRange too, so it does not point at a routine that no longer exists.

Some of these targets still need a look. I am confident of UninitializedCopyStrings, UninitializedCopySlots and OrphanEntries from the new declarations, but they currently throw NotImplementedException. Once this builds, those paths will fail at run time until someone fills them in. I should also confirm that ClearIntHandle, ClearIntHandleB, ClearTreeItemHandle, CompareRange and ReleaseBlock are declared with the pointer types I pass. Anything else in the module that still names the bare StringBlock needs the same treatment.

The first test is that the module compiles against the shared declarations. Beyond that, a test should pin down the release path. With a reference count that reaches zero, both non-null text pointers and the block are freed exactly once. With a count that stays positive, nothing is freed. Null text fields are skipped. For the span check, empty text should give length 0, and the result should follow CompareRange's non-zero return. The copy wrappers should be exercised once their helpers are implemented, checking that the returned destination pointer comes back unchanged.